In a fight, a boost slot throws exceptions once its boost has no current modification in the user's boosts. The slot should keep the boost it already holds and stay usable, and the battle should run without exceptions. A greyed slot should also stop showing a stale icon.

When Slot.Boost.BoostID is above zero, the refresh replaces Slot.Boost with the user's row that has the same BoostID and IsCurrentModification set. If no such row exists, FirstOrDefault returns null. Then isBlocked is never reset, and Update throws on Slot.Boost. I would rather keep the boost the slot already holds than leave a null in place, so I fall back to the old Slot.Boost with a null-coalesce. Adding null guards in Update would be the other option, but a slot with no boost is not a useful state. With the fallback, the following null check always passes, so isBlocked clears just as it does when a row is found.

In the greyed branch, normalSprite and activeSprite become transparent, but the icon probably keeps whatever sprite it showed before. I set icon.sprite to normalSprite as well. The hangar boost, skin and weapon buttons use the same keep-on-miss rebinding. A test should fit a boost in slot 2, clear its IsCurrentModification, press the slot and check that the slot's quantity is 0 and that no exception is logged.